The "Define Element Bamboo" sub-component registers its inputs (two diameters, two thicknesses and a list of nodes) and its Element output, but it never computes anything, so users get no bamboo element from it. It should read those values and output a bamboo element that the stock and validity components can use. Missing inputs should produce a clear error instead of silent empty output.

Right now DefineElementBamboo_GUI only declares its parameters. There is no solve logic, so the Element output stays empty. The sibling bamboo and steel sub-components also have no solve step yet. I am giving each of them a SolveInstance override with the same shape: it takes the data access object, returns a message and a runtime message level through out parameters, and starts with level Blank. For this one I read d0, d1, t0 and t1 as integers, since the inputs are registered that way, and read nodes as a list. If any read fails I return the error "Check input values." and output nothing. Otherwise I output a new Culm built from those values. The Culm constructor takes an id, and I pass 0, because the stock probably assigns culm ids when culms are collected. I note that in a comment so the zero doesn't look like a mistake.

I am also tidying the usings. The Expressions and Special namespaces are unused, and List needs System.Collections.Generic. The base class can be written as SubComponent, because Pug.UIWidgets is already imported. A test should check that valid inputs give a Culm with those diameters, thicknesses and nodes, and that a missing input sets the Error level.